The trade-caravan forms identify the hero caravan by an enum name that no longer fits the shared `TroopType` naming. Its member is now `TroopType.General`, and every place that defaults to or tests for the hero caravan should use it. This dialog also builds some of its images and text areas through bare helper calls. Those should move to the same parent-first creation style the other forms are adopting, so the creation helpers live in one place. Refresh behaviour, layout, text and colours must stay exactly as they are.

This dialog keeps `curTroopType`, which defaults to the hero caravan. Its refresh confirmation goes ahead when any of three things is true: the caravan still has time left (`TroopLeaveTime - OneServer.NowTime` above zero seconds), it is the hero caravan, or it is unlocked. Otherwise it shows a timeout float. Both the default and the second check use the old enum member. Once the member is called `General`, both must follow, or the file won't compile. The hero-caravan exemption has to keep working: a hero caravan whose time has run out and that isn't unlocked must still refresh, not show the timeout.

The second need is the helper calls. `imgTopTitle`, `lblWillRefresh` and `lblNotTips` are created with unqualified `CreateImage` and `CreateTextArea`. Those probably resolve to helpers on a base class that are being folded into parent-first extension methods, the same shape the Rift dialog and the trade item card are moving to. An extension method can't be called unqualified from inside the class, so I qualify the calls with `this`. That keeps the dialog as the parent and leaves the arguments as they are. Another option is to call a static helper class directly by name, which another dialog seems to do. That would tie this form to a class name, so I'll stay with the extension form the sibling trade files use.

The arguments don't change. The title stays centred horizontally on `m_background` by `GloFunc.Ins.X` and sits 80 units below the background's top (`Y + 60 + 20`). The caption stays 105 units right of the countdown on the same row, and the "不再提示" label stays at checkbox X + 70, Y + 5. The other dialog passes an explicit width of 110 to `CreateTextArea` and this one passes none. I still need to check that the extension's default width matches what these calls get today.

Elsewhere, any remaining reference to the old member has to be renamed, including the trade detail form's `type` field. The item card's default moves from `ItemType` to `General`, which changes its value, not just its name. That needs a look, since it is more than a rename. A test should pin down the refresh gate for an expired, locked hero caravan versus an expired, locked non-hero one. It should also snapshot the positions and colours of the three recreated elements.